Battle skill casting can crash in two cases. One is when the caster entity can no longer be found by its instance id. The other is when an entity has no RVO agent registered. In both cases the skill logic should skip the RVO freeze or position reset quietly instead of throwing, so battles keep running.

When a skill is cast, the code looks up the owner with GetEntityWithActorInstanceInstanceId(OwerInstanceId) and passes the result straight to SuspendRVO. If the owner has died or been removed, that lookup probably returns null, and SuspendRVO would then fail on it. A null check around the call is the smallest fix. Skipping the freeze is the right behaviour here, because an entity that no longer exists has no agent left to hold in place.

The second path resolves an agent id with GetAgnetIdByExternalId and then calls setAgentPosition without checking the result. I read -1 as the "not found" value, but I still need to confirm that in the simulator code. I'll guard only the setAgentPosition call. The hasMove/RemoveMove cleanup that follows should still run for entities without an agent. A test should cast a skill whose owner has been removed, and another on an entity that never had an RVO agent. Neither should throw, and the move component should still be cleared.